The targeting helpers in TargetingInfo, GetRelativeSpeed and GetInterceptionTime, are hard to follow because their locals carry meaningless names like vector, vector2, num, num2 and num3. Anyone tuning interception or closing-speed logic has to reverse-engineer what each value stands for. Please give these locals descriptive names that say what they hold, so the math reads clearly. Behaviour, signatures and results must stay exactly the same.

GetRelativeSpeed takes the vector from the given position to the current target position, gets the relative velocity from GetRelativeVelocity, and returns the dot product of the normalized direction with that velocity. GetInterceptionTime finds the closing speed in the same way, using velocity minus the target's current velocity. It starts from the straight-line distance, then runs iterations - 1 refinement passes. Each pass divides distance by closing speed to get a time and recomputes the distance between both bodies extrapolated to that time. If the closing speed is zero or below it returns 0; otherwise it returns distance divided by closing speed. The names toTarget, relativeVelocity, closingSpeed, distance and interceptTime describe those roles directly.

This is a rename only, so I must not reorder anything or "fix" things along the way. The loop still divides by closingSpeed before the closingSpeed <= 0 guard runs, so a zero closing speed can still produce non-finite intermediate distances inside the loop. That is existing behaviour; the guard still returns 0 afterward, and fixing the order is separate work. All names are locals, so no callers need to change. A test would check that both methods return the same values as before for approaching, receding and stationary targets, and for iterations values of 1 and 3.